In the lobby scene, a game opened from outside on the Android side should bring up that game's overview. A later request to change the launched game should then start the new game and not leave "Changing game..." stuck on screen. Button rows should only offer buttons their view can act on: Home has no Enter handling for "Add to favorites", and the lobby scene's game overview does not handle "Recharge". Unhandled buttons look pressable but do nothing, and the outside-game flow has to work from the lobby scene as well as from Home.

The game tests already walk the Home-based and lobby-scene flows. Download installs a game, the Pinned button is reached on the overview, and after a change the "Changing game..." notice clears and control goes back to the current view. Nothing yet covers the lobby scene, which `Lobby.InLobby` builds, reacting to `GameOpenOutside` and `ChangeLaunchGame` from the Android side. Since the lobby scene builds its views differently, I probably can't assume those messages reach the overview there the same way they do from Home. I still need to check how the lobby scene routes them.

The second issue is the button rows. Home's dump should list Install and Rent but not "Add to favorites", because Home has no Enter action for it. The overview in the lobby scene should not list "Recharge", because that view does not handle it. I want to build the rows from the buttons each view actually handles, not keep one shared list and hide or ignore entries. A shared list leaves dead buttons that focus can still land on. The `while` loop that steps right until it reaches `GameButtonType.Pinned` depends on row order, so removing entries must keep Pinned reachable.

For tests, I extend the existing Home and overview cases with `DoesNotContain` checks on the dumps. I also add a lobby-scene case with starracer marked installed. Opening quiznight from outside should make `GameOverview` current with GameName "Quiz Night". Then `ChangeLaunchGame` for starracer should show "Star Racer", clear "Changing game...", and log "[TV] launching Star Racer (com.example.starracer)". Marking starracer installed first matters, so the change launches the game and does not start a download.